The combat test suite has a test for a won combat with a special ending loading its own scene. That scenario should no longer be covered here, and the test should be dropped so the suite reflects only behaviour we still want pinned down.

The test AWonCombatWithASpecialEndingGoesToItsScene starts a combat of Burnout against Mung. It loads the HardEndingSetUp_Effect resource and performs it on Mung, then deals 20 damage to kill Mung. It waits with "wait 300" and asserts that the active scene is named "HardEnding". It relies on a resource path, a scene name and a fixed wait, so it reaches well beyond ordinary combat mechanics. That makes it brittle, and it likely no longer fits what this suite is meant to verify. The change asks for the test to go, not to be rewritten.

I'll delete only that one [Fact] method and leave its neighbours alone, including StatusEffectsStackAndAreRemoved, which keeps its attribute and body. The helpers StartCombat, Foe, Member and Stats stay, since the other tests probably still use them. I should still check whether anything else referred only to the hard-ending setup. No new test is needed.